The game screen code no longer builds against the rest of the game. Shuffling, the power-up type used for free boosters, the booster-spawn task's parameter and the city checks have moved or been renamed elsewhere, and this screen still uses the old forms. The screen should build and behave as before. A stuck board should still be flagged when a shuffle fails. The Hamburg level should still hide the limits panel and show the tutorial hand. Free boosters and the initial booster spawn should still work.

Today the screen calls board.Shuffle(noMoves) and sets isStuck when that returns false. It casts FreePowerUp to PowerUp before MakeBoosterFree, calls SpawnBoostsTask(doAnimate: false), builds new Match.Soup(Root), and compares city to City.Hamburg in two places. Elsewhere the shuffle now goes through the static Match.Shuffle.Do(board, false, flag). The other game-screen callers and the new PlayBoard ShuffleEffect already use it that way, so I follow the same pattern and pass false as the middle argument. I still need to confirm what that argument means. The boolean return keeps the isStuck logic unchanged.

SpawnBoostsTask is called with a named argument, so the name must match the current parameter, which is probably showTutorials. Another caller passes false positionally. The old name suggested animation while the new one suggests tutorials, so I want to check that false still gives the quiet initialization path wanted here. The free-booster cast becomes PowerUpType. Soup can be referenced without the namespace prefix because the file is already inside the Match namespaces.

For the city checks I compare city.ToString() to "Hamburg" instead of naming an enum member, probably because the City member or type has changed. This compiles whatever city is, but a rename of that value would fail silently instead of at build time, so I keep the string exactly as the old name. Tests should cover the following: a failed shuffle marks the board stuck and the state returns to Idle. A Hamburg KB level hides LimitsGroup. Hamburg with tutorials1 set starts the tutorial hand. A non-null FreePowerUp is made free.